Picking Chinese in the file-system view's language toggle saves an index that makes the help button open the English page, and picking English opens the Chinese page. The saved toggle index should match the chosen language so that the help link and any restored toggle follow the user's choice.

In `OpreationOfInternet`, the branch taken depends on `_languageToggleIndex`. The existing comment says index 0 opens the Chinese help page and index 1 opens the English one. The two toggle handlers store the opposite value. The handler that calls `SetLanguage(0)` for Chinese stores 1, and the one that calls `SetLanguage(1)` for English stores 0. The comment admits this inversion. The same inverted value also goes into PlayerPrefs under "languageToggleIndex", so the help link always points at the other language.

I would rather fix the value at the source than swap the branches in `OpreationOfInternet`. Then the stored index equals the `SetLanguage` argument, Chinese is 0 and English is 1, and both the help link and the persisted value use one mapping. The comments that explained the mismatch go away.

Any code that reads "languageToggleIndex" back, probably to restore the toggle on startup, still needs a look to make sure it uses the same mapping. A value already saved under the old mapping will be read the wrong way once. A test should check that choosing each language stores the matching index and opens the matching help page.